Staff-protection checks can be bypassed when a staff member is addressed by an id other than the one their role is registered under. A Moderator can then act on staff, or a non-Master on the Master. Protection should follow the connected person, whichever id is used.

Right now the victim's role comes only from RoleOfId(id), using the id supplied with the action. The Master and staff checks then compare against that role. FindPeer is only called afterwards, and only to get a display name. If a staff member is connected and the action names them by an id that maps to Player, while their host id carries the staff role, the checks pass. I want to resolve the peer first and also look up RoleOfId(HostOf(target)), keeping whichever role is higher. That relies on MgRole ordering with Player below Moderator below Master, which the comparison assumes and which I should confirm.

Moving the FindPeer call earlier keeps a single lookup, and the later name lookup still uses it. When the target is offline, the peer is null and only the id's own role applies. Tests should cover a Moderator acting on a staff member and a non-Master acting on the Master, each addressed by an alternate id and each expecting a denial. They should also check that an offline Player is still handled.